The auto-function test for tile [1, 1] only checks that autofocus ran. It never checks that the focus ends near true focus, because the simulated scans' sharpness did not always peak at focus. Now that it should, the test must assert the focus actually reached.

Today the test asserts that the tile finished, that the height error is below 0.1e-6, that exactly one "AutoFocus completed" health report was raised, and that the tile notification appeared. The comment explains that focus is not checked because the simulated sharpness does not always peak at focus. So a linear search that lands on the wrong focus would still pass. The other changes make the tests and examples expect image rows to run towards -y on the stage. That is probably why sharpness now peaks where it should, and it lets the test be tightened.

I add one assertion. FocusBefore must be clearly off focus, with magnitude above 1e-6, so the search has real work to do. FocusAfter must be below 0.35e-6. The search sets the sharpest focus it scanned, which lies within half a fine step (0.6 µm) of focus. I rewrite the comment to say this, and the message prints both values. The report-count check stays.